The test that checks the Configuração dialog saves the four settings (temp folder, PFX file, user ID and password) does not work under the test runner. Form2 edits the config of PCF03.exe in the application's startup folder, but in a test that folder belongs to the test host, which has no PCF03.exe or PCF03.exe.config. The test needs to give Form2 a real program and config to edit there. It should then check the saved values and remove whatever it placed in the host's folder, so that later runs are not affected.

Right now ConfigurationSavesTheFourSettings clicks the Configuração menu item, fills the four text boxes on Form2 and clicks btnSave. It then loads PCF03.exe.config from Application.StartupPath and compares the TempFolder, PfxFile, UserID and Pw entries. Under a test host, Application.StartupPath points at the host's own directory, not at the folder where the program was built. Form2 probably opens the configuration of PCF03.exe in that startup folder, so it finds neither the executable nor its config there, and both the save and the later XDocument.Load fail.

I can't change where Application.StartupPath points, and redirecting Form2 to another path would mean changing production code only for a test. So the test itself should copy PCF03.exe and PCF03.exe.config into the startup folder before it runs. I find the build folder from the Form1 assembly's CodeBase, turned into a local path, because the loaded location may be a shadow copy. I copy both files with overwrite on, so a copy left behind by a crashed run does not break the next one. All the steps the test already does then go in a Try, and a Finally deletes both copied files, so the host folder is clean again whether the asserts pass or fail.

The test still has to pin down the same behaviour as before. It reads the add elements of the config into a dictionary keyed by key, and the four values must be exactly what was typed. The status message must still be "Dados guardados na App.config". The dialog is then closed with btnExit. I also keep the config path in a local variable so that the setup, the XDocument.Load and the cleanup all use the same path.